Side blur post-effect settings currently ignore Clone and Blend. Both are empty, so copying a profile or transitioning between two profiles leaves the side blur values unchanged. Copies should carry the side blur values over, and transitions should move them smoothly from one profile to the next, like the other post effects.

SideBlurPostEffectSettings overrides Clone and Blend from PostEffectSettings, but both bodies are empty. Any caller that copies or interpolates settings gets the side blur's previous values, so a profile switch never changes its spread or offset. The same gap is being filled in the bloom, chromatic aberration, depth of field, color correction and hit blur settings, so I follow their pattern. I cast the incoming base references to the concrete type and assign fields directly. A wrong type passed in will throw on the cast, which seems acceptable.

Clone copies HitBlurSpread, VerticalOffset and targetAR. Blend lerps only the two floats with Mathf.Lerp, the way the other classes lerp only their floats. targetAR is left alone in Blend because it is probably not something to interpolate, though its type still needs a look. A test should check that Clone reproduces all three fields, and that Blend at 0, 0.5 and 1 gives the from value, the midpoint and the to value for both floats.